The GameManager class has accumulated misspelled and unclear identifiers. The effect option field has a tripled "f", the loading circle material field is spelled "Matrial", and a fade callback parameter is spelled "callBAck". Several locals and parameters have vague names such as tdata, tmpValue, tempEdit and preEditString, or use the underscore prefix that this class otherwise reserves for fields, such as _updateCheck, _action and _delegate. This makes the version check, notice parsing and level-data loading harder to read and search. The names should be corrected and made descriptive, with no change in behavior.

Most of GameManager follows a clear convention: fields start with an underscore and locals and parameters do not. A few spots break it. In GetGameBaseInfo the local flag is _updateCheck. RefreshLocalTime takes a parameter named _action, and LoadLevel and LoadLevelProc take _delegate. A reader can easily mistake these for fields, especially in LoadLevel, which assigns the parameter into the real field _loadingDelegate. I want locals and parameters to drop the underscore so that field assignments read plainly.

There are also three real typos. The private option field is _isEfffectOn. The loading circle material field is _loadingCircleMatrial. FadeInProc's parameter is callBAck. The material field appears in the init code and in both circle fade coroutines, which set the _circleDistance float at the start, inside the lerp loop and at the end. I fix every use so the name is the same everywhere. The effect field is written in the setter that also saves the "Effect" key to EncryptedPlayerPrefs. The getter on that property and any load-from-prefs code that assigns the field probably need the same rename, so I'll search the whole file for the old spelling instead of trusting the hunks I'm editing. Because these are private fields and the string key "Effect" stays the same, saved player settings are not affected.

The version comparison is the hardest code to read. preEditString holds the split client version, and tempEdit and tempServerEdit hold the concatenated digit strings that go into int.Parse. I rename them to clientVersionSplit, clientVersionText and serverVersionText so they match the existing serverVersionSplit and the final clientVersion and serverVersion ints. The logic stays exactly as it is: when the last segment has one character, a zero is padded before it using only indices 0 to 2. Otherwise every segment is concatenated. Then the two ints are compared with less-than. In the notice block, tmpValue becomes noticeCount, since it sizes _noticeUrl and _noticeLink and bounds the loop. I leave tmpIndex alone because its role as a running cursor starting at 3 is already clear enough. In the level-data loop, tdata becomes levelData across every switch case, and I keep the wave keys and the _wolfLevelData key conversion the same.

For the callback parameters I use callBack. It matches the spelling I'm fixing in FadeInProc and avoids the underscore clash. I keep the existing _callBack field in the circle fade coroutines as it is, because it is a field and follows the convention. LoadLevel's parameter names are part of a public signature. C# callers that pass it by name, as _delegate:, would break, so I need to grep the project for named-argument uses of LoadLevel and RefreshLocalTime. Positional callers are unaffected. Public property names stay as they are.

I considered a wider cleanup of the class, such as reformatting or replacing the StringBuilder key lookups, and rejected it. Mixing behavior-neutral renames with logic edits would make the change harder to review. The goal is for the rename to compile to the same behavior.

Testing is mostly a matter of compiling cleanly and checking that the old identifiers no longer appear anywhere. For behavior, it is worth checking the version comparison with a client version that has a one-digit last segment and a server version with a two-digit one, so the renamed strings still give the same parsed ints. Toggling the effect option should still persist under "Effect". Both circle fades should still animate the material between 0 and 0.8.